The menu control's code is full of redundant casts on its own named elements: every button, panel, tab and combo box reached from the XAML is first cast to UIElement, Selector or ContentControl before a property is set. This makes the load logic, the language-combo setup, the module loading and unloading, and the Ecoinvent visibility toggle hard to read. Behaviour should stay exactly the same, but the code should use the named fields directly so it reads like ordinary hand-written WPF and is easier to maintain.

In CtlMenus, Grid_Loaded enables btUsuarios when CEstado.EsSQLServer() is true. It enables btConfBD based on the connected user type. When the user is GEnums.TipoUsuario.Lectura, it disables a set of buttons and panels: ButtonNuevoHA, ButtonNuevoHC, ButtonImportar, pCicloActual, tabEdit, btReemplazar, pClima, pSuelo, ccInformeAgua, pCoste, btResumen and btResumenBorrador. Every one of these writes goes through an explicit cast to UIElement. The same pattern appears elsewhere in the file. cbIdioma is cast to Selector before SelectedIndex is set. tabStart is cast to ContentControl before its Content is read as a StackPanel, both when modules are added and in CerrarModulos. The Ecoinvent, btEnlace and btActualizarEcoinvent fields are cast to UIElement before their Visibility is toggled.

The casts do nothing. These fields are the named elements the XAML connector wires up, and each is a WPF control type that already exposes IsEnabled, Visibility, SelectedIndex or Content. Casting a field up to a base type to reach an inherited property is an implicit reference conversion. The noise hides the real logic, especially the long btConfBD expression and the foreach in CerrarModulos.

My approach is to drop only the upcasts and touch nothing else. I keep the downcast of tabStart.Content to StackPanel, because Content is typed as object and Children needs the concrete panel. That cast is a real runtime check, not noise. I also leave the dynamic instancia created through Activator.CreateInstance as it is. Changing how modules are discovered or typed is a separate concern and would alter behaviour. I considered tidying the btConfBD ternary, which calls Usuarios_GetTipoConectado twice and ends in ": true". I'm not doing that here, because the goal is a purely mechanical cleanup that is trivially verifiable as behaviour-preserving.

The one place this could go wrong is if a field's declared type does not actually derive from the type it was being cast to. In that case the cast would have been a conversion rather than an upcast. For example, if cbIdioma were declared as something other than a Selector-derived combo, or tabStart as something other than a ContentControl-derived tab, removing the cast would either stop compiling or bind to a different member. I still need to check the generated field declarations for these names to confirm their types: presumably Button, ComboBox, TabItem and similar ribbon or panel controls. Compilation will catch any mismatch, and member lookup on the derived type resolves to the same inherited property unless a control hides it with `new`. That is worth a quick glance for any custom control types, such as the p-prefixed panels or ccInformeAgua.

No other file needs to change. The cleanup stays inside this class, and since the fields are unchanged, the XAML and the connector wiring are unaffected. Dispose and the rest of the file probably contain more of the same casts; I'll check those while I'm here.

For verification, the behaviour worth pinning is what the user sees. With a Lectura user, the edit and creation buttons and the listed panels must come up disabled. btUsuarios must follow EsSQLServer. The language combo must select the expected index. The Ecoinvent group and its two buttons must collapse or show according to GCFuentes.Ecoinvent.TieneEcoinvent(). Modules whose exported CtlMenuModulo type is found must still appear in the start tab's panel and be removed on close. A UI smoke test across these user types, or a check that the code compiles and runs identically, is enough, since no logic changes.